In the GameOver script, some names are misspelled or misleading. The private flag GameOOrFinish is a garbled spelling. The method AssignLevel_5th_HiscoreInLeaderBorad misspells "Board" and carries a "5th" that does not describe what it does. Both should get clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

The class holds a private bool GameOOrFinish. It is declared false and reset to false in the setup code next to isGameOver and isLevelFinish. It also has a method AssignLevel_5th_HiscoreInLeaderBorad, which is called right after the high score array is updated and which first checks Social.localUser.authenticated. The names are the only problem. "GameOO" reads like a typo for "GameOver", and "Borad" is a typo for "Board". The "_5th_" part is unclear, because nothing in the call site ties the method to a fifth level, so I drop it rather than guess at what it meant. I rename them to GameOverOrFinish and AssignLevelHiscoreInLeaderBoard.

Both members are private, so every reference should sit inside this class. I still need to rename every use of the flag in the parts of the file I haven't touched yet. The method is also a plain private method, but a string-based call such as Invoke or SendMessage would break without any compile error. I need to search the project for the old name before I'm done. Behaviour must stay the same. A check that the project compiles and that a level-finish still submits the leaderboard score is enough.